The kitchen window never subscribes to the ordering system's push messages when it starts. Only the time-update status is opened, so new orders, rush requests and similar updates are not received live. The window should start listening at startup. Separately, the notification bell's repeat check fails because the bell storyboard is referenced as a field that isn't available.

On load the window opens the time-update status through Sys.OpenTime() and then reads the order-dish count. Nothing starts the push connection, so the window only learns of new dishes or rush requests when it polls. The fix is to call Sys.OpenSocket() right after OpenTime() in the same startup block. That way the connection comes up together with the other background services, before the counts are read. I still need to check that OpenSocket handles the ordering system being unreachable without throwing during load.

The bell handler restarts Bell_SB while Datas.UIDate.NewsCount is at least 1. It calls Bell_SB as a field, but the storyboard is probably declared as a resource, so no field with that name is generated. I look it up with FindResource and cast it to Storyboard, which matches how DishesStateCom is resolved in the other window. A failed cast would give null and throw on Begin, so the resource key needs checking. A test should confirm the bell repeats while NewsCount is at least 1 and stops once it is zero.